The XML doc comments on FiltroHelper<T> (the list filter), and across the folha filter objects, the Ferias class and the extra-fields manager, are written in Portuguese. Developers who don't read Portuguese can't follow what SetDataSource, FiltrarCampos, MontarForm, AtualizaRegistros and ExcluiRegistro do from IntelliSense or the source. The comments should be in English and keep exactly their current meaning. Portuguese identifiers and domain terms that callers use by name stay as they are, such as OnFiltrar, Filtrar and the "Campos Extras" tab. No behaviour should change.

FiltroHelper<T> holds a list of fields that the screen adds and a full list of records. SetDataSource copies the records into that full list with ToList. FiltrarCampos starts from the full list, applies the filled fields and raises OnFiltrar with the filtered result when there is a subscriber. MontarForm orders the fields by Prioridade and builds the filter screen. AtualizaRegistros finds a record by key with FindIndex and then replaces it or adds it. ExcluiRegistro removes every record with a matching key using RemoveAll. All of this is documented only in Portuguese summaries, the class summary and the EmpresaAtual property included.

The need is readability for people outside the original language. The same translation is being done on the neighbouring filter classes (DARFFiltro, GPSFiltro, FeriasFiltro, TerceiroFiltro and others), on RadarDataFormFiltro, CamposMngrIEx and Ferias, so the codebase ends up consistent. I'm translating only the comments. Renaming members to English would also suggest itself, but FiltrarCampos, AtualizaRegistros and the OnFiltrar event are called from screens elsewhere, so renaming would break callers and widen the change far beyond documentation.

The care goes into keeping each sentence exact. The AtualizaRegistros summary has to say "replaces the record with the same key, or adds it", because that is what the FindIndex branch does. ExcluiRegistro removes all records sharing the key, so its summary takes the plural "records". In the MontarForm summary, "Filtrar" is probably the name of the button that applies the filter, so it stays untranslated. The same goes for OnFiltrar, AtualizaRegistros and the other identifiers named inside the prose. The class summary should still say that the full list is kept up to date by AtualizaRegistros and ExcluiRegistro. Where a translated line runs long, I wrap the summary over several lines instead of letting it grow.

Nothing besides comments moves. No signatures, no ordering logic and no event arguments change. The same pass over the other files follows the same rule: domain words that are identifiers or labels stay in Portuguese. Examples are Indice in Ferias, e_terceiro in TerceiroFiltro and the "Campos Extras" tab label.

No test can pin down comment wording. The check that matters is that the build stays clean, with no broken XML doc tags and no documentation warnings if those are enabled. I also want to confirm that none of the hunks touch code, so existing filter tests, if there are any, keep passing unchanged.